The directory write-permission check reports write access whenever any allow rule in the folder's ACL grants Write, even when that rule is for some other account or group. The result should only count rules that apply to the current user or one of their groups, so it reflects what this user can actually do.

Right now the method reads the directory's access rules as SIDs, inherited ones included, and looks at every FileSystemAccessRule. A rule counts only when it grants the full Write right, and the result is true when one such rule allows and none denies. Nothing checks whose rule it is. So an allow entry for an unrelated account makes the method return true, and a deny entry for someone else can make it return false. The comment even says group membership is not checked.

I'll get WindowsIdentity.GetCurrent() once, before the loop, and skip any rule whose IdentityReference is neither the current user's SID nor in currentUser.Groups. Groups can be null, so I guard for that. Both sides are SecurityIdentifiers, so Equals and Contains compare by SID. The Write and allow/deny logic stays as it is. A test should show that a Write allow rule granted only to a foreign SID yields false, and that a deny rule for a group the user is in still yields false.